The read-only bindable property helper, CreateBindablePropertyReadOnly, exposes coerceValue and defaultValueCreator parameters. Read-only properties in this library should not support those options. The helper should accept only the options read-only properties are meant to support, so callers cannot set the other two.

Right now CreateBindablePropertyReadOnly takes a getter expression, a default value, a binding mode, and validate, changed, changing, coerce and default-value-creator delegates. It passes all of them to BindableProperty.CreateReadOnly. I want to narrow the surface to the delegates read-only properties actually use here. I'll drop coerceValue and defaultValueCreator from the signature and stop forwarding them. That means calling CreateReadOnly without the last two optional arguments, which should leave those two at their defaults inside the framework. Making the two parameters ignore their values would be worse, because a quietly dropped argument misleads callers.

Existing callers that pass either argument, by name or by position, will stop compiling. I need to search the project for every use and rewrite or remove those arguments. A test should check that a read-only property made by the helper still gets the name derived from the getter, the default value and the change callbacks.